Several local variable names in the Orderman sync code are misleading. In the staff (BD) list and cancellation-reason (SG) list builders, the counter and loop variables are still named after the GA list they were probably copied from. The functions window is held in a variable called `_untergruppe`. The group-download progress step has the unclear name `analyprozProz`, and a split array in another class is called `arrlaenge1`. Anyone reading or debugging these paths is sent the wrong way. The names should say what the values actually hold, and behaviour must stay exactly the same.

The BD and SG list builders have the same shape. Each takes a record-set id that starts at a fixed base: 3000 for XLISTBDX and 8000 for XLISTSGX. It walks the list, builds a Record per entry and adds it to the set. Both builders name the id counter `counterXlistGAx` and the loop string `aktGa`, and the BD builder names the split fields `ga`. Nothing in either block touches a GA list, so the names are probably left over from copying. A reader following staff numbers through `ga[0]` has to stop and work out that it is really a BD entry.

I'll rename each block to match its own list: `counterXlistBDx`, `aktBd` and `bd` for staff, and `counterXlistSGx` and `aktSg` for cancellation reasons. The two blocks each declare their own counter, so they never shared one. Each name only has to stay consistent within its own scope. I considered pulling the two loops into one shared helper, since the code invites it. I decided against it: BD writes two cells and uses version-dependent int.Parse logic, while SG writes one trimmed cell. A shared helper would mix a behaviour change into what should be a pure rename.

The other renames follow the same rule. `_untergruppe` holds a frmFunktionen instance, not a subgroup, so I'll call it `funktionen`. The leading underscore also wrongly suggests a field, when it is a local that is only shown. `analyprozProz` is the percentage added per downloaded window, so `prozentProListe` fits better. Its comment about integer truncation and the bar stopping short of 100 still holds. In the other class, `arrlaenge1` is the array of pipe-split fields of a bonier line, so `felder` is clearer. The field indices 0, 3 and 6 and the "J" check stay as they are.

Edge cases come down to keeping every expression identical. The id bases 3000 and 8000 must stay, and so must the increment of the counter inside the loop. The `VersionPOS >= 150201` branch with int.Parse stays, and it still throws on non-numeric staff numbers, as its comment says. Trim on the tag stays. So does the `multiprog` guard against an empty list and the division by `omListWG.Count`. None of these names are public, so no other files should need edits. I'll still search the project for any leftover references to the old identifiers, because a stale one would fail to compile rather than misbehave quietly.

The C# compiler does most of the checking: a missed occurrence of a renamed local becomes an unresolved name. What it cannot catch is a rename that accidentally binds to a different variable already in scope. For example, `bd` must not shadow something in the enclosing method. I'll check that the enclosing methods have no existing locals with the new names.

For tests, a regression check should pin down the output of the BD and SG builders for a small sample list. The record-set ids, names, cell values and tags should be the same as before. One case should cover a leading-zero staff number under both POS versions, where "007" becomes "7" from version 150201 on and stays "007" below it. The group download should report the same progress values, and the bonier constructor should still give an empty `tipos` when field 6 is "J".